The hint tests cover several hints but nothing checks the soup hint ("GUI_Hints_Soup"). That hint asks the player to feed a character soup from a saucepan. If eating from a saucepan ever stops counting as meeting the hint, the hint would stay on screen and nothing would catch it. I want a test that boots the spaceship location with a saucepan of soup in it and forces the soup hint to show. It then drags the saucepan to the hinted character's mouth and checks two things: the saucepan ends up empty, and the hint goes away.

The test class boots a location through GoToLocationWithHints. That helper registers the scene with EngineHost so it is built by Build(seats, teleport), which sets up the hint popup, the bear, and optionally the seats, the pirates' teleport and the cat. Existing tests then drive HintManager and check LastHintInstance or a hint's visibility. There is no way for a single test to put extra objects into the location, and the soup hint needs a saucepan of soup to act on.

Rather than adding yet another boolean next to seats and teleport, I'll give GoToLocationWithHints an optional Action build parameter. The scene registration will run Build(seats, teleport) and then invoke build if it isn't null. Because the parameter defaults to null, existing callers keep their behaviour unchanged. A callback keeps scenario-specific scenery next to the test that needs it, and it stops Build collecting a flag for every object some test wants. The doc comment gets a clause saying that build adds more to the location.

The saucepan builder copies the wiring that FeedingAndCookingTests uses for its saucepan. It creates an inactive "Saucepan" at (1, 0, 0) with a "Collision" child carrying a 0.4 box collider centred at 0.2 up, a "Graphics" child and a MovableObject. It adds a LiquidContainer whose default state and only StateView are "Soup". It adds a SaucepanController wired to that container, a "Steam" child as the boiling effect, and a slot child at 0.3 up. The object is activated only at the end, so Awake and OnEnable see fully set serialized fields. StatesContainer.StateView lives in DRARITEC.Manipulation.StatesContainers, so that namespace has to be imported. I should also check that the file already imports System (for Action) and System.Collections.Generic (for List); other code in the class probably uses them already, but it needs a look.

In the test, random hints are not guaranteed to come up within the run, so I'll find the hint in RandomHintsInstances by the id "GUI_Hints_Soup" and assign it to DebugHint. I'll run the game until hint.IsVisible, with a limit of 15. The mouth is the MouthSlotDropDetector under hint.Owner. I'll set its AcceptedFlags to ItemType.Food so the soup is accepted regardless of what the bare scene character would otherwise allow. I suspect the default flags may not include food here, but that is an inference, not something I've confirmed.

The drag starts slightly above the saucepan's origin, at position plus 0.2 up. That lands inside the box collider, which is centred at that height, rather than at the bottom edge where a ray could miss. The drag ends at the mouth's position. If the drag doesn't pick up the saucepan, the container stays full and the test fails on the first assertion. That failure tells me the problem is the interaction, not the hint logic.

The test should pin down both effects. The LiquidContainer reports IsEmpty, which shows the soup was actually eaten. Then the hint is no longer visible, which shows that eating from a saucepan counts as meeting the soup hint. Checking only the hint would miss a regression where the hint closes for the wrong reason. Checking only the container would miss the hint staying up.